When the reader stops responding, an APDU exchange through Clscr (for example bSendRecvAPDU) hangs forever instead of giving up. It should fail after a bounded wait: return null and report CLSCR_READ_TIME_OUT, so callers are not stuck on a silent reader.

Right now the plain sendrecv and the APDU path spin on mstream.DataAvailable. The only way out without data is toWaitSamStopRecv, and nothing sets that for an ordinary exchange. So if the terminal goes quiet the loop never ends. sendrecv2 already uses the static toWait flag, which the timer's OnTimedEvent sets. I'll reuse that: call startTimer(Timeout_10000) before each wait loop, add toWait to the exit condition, and call cancelTimer on both the timeout exit and the normal exit. I'm not adding a separate mechanism.

The catch is that toWait is static and shared across instances. A timer firing for one Clscr ends the wait in another. The field's doc comment needs to mention sendrecv as well, and the sendrecv summary should no longer claim there is no timer.

The test initializes, disposes falcon.Terminal, and runs bSendRecvAPDU on a task. It checks that the task finishes within 20000 ms, that the result is null, and that iGetReturnCode is CLSCR_READ_TIME_OUT.